Parsing a server response that contains a prize list a second time leaves the old entries in place, so the prize list grows past five stages. Separately, a prize whose "paylines" array is empty makes parsing throw. Repeated parses should replace the prize list, and an empty paylines array should parse cleanly.

Right now the parse reads "prizelist" for stage keys "1" through "5" and appends each entry to `prizelist` without clearing it first. On the first parse that yields five entries. A later parse on the same object appends five more. The stage lookups still read the first five, so any updated prizes are never seen and the list keeps growing. Clearing `prizelist` just before the loop makes each parse fully replace the earlier one. That fits how the other fields here, such as `balls` and `balls_index`, are simply reassigned. Keeping the old entries and overwriting them by index would also work, but clearing is simpler and does not depend on the list already being the right size.

In the prize parse, `payline` comes from `jsondata[0]` whenever `jsondata` is non-null. An empty array therefore throws. I'll also require `jsondata.Count > 0`. When the array is empty, `payline` keeps whatever value it had before, which is probably fine but worth checking with the callers. Tests should cover two things. Parsing the same body twice should leave exactly five prizes holding the second body's values. A prize with `"paylines": []` should parse without an exception and still read `payindex`.